Clean up the packet types the player unit uses. MyPlayerUnit sends and matches packets with a set of odd, one-off type names such as TO_MOVE, FIRE_CUSTOM_EVENTT, ON_SKILL_ATTACKED, TO_UNIT_ATTACKED, POST_EVENT_TOUCHED and TO_SHOT_SKILL. Other code uses the regular names for the same messages, for example FIRE_CUSTOM_EVENT in the Halloween raid mode. These stray entries are being dropped from the packet type list, so this file has to use the standard type for each message. It must keep compiling, and what it sends must agree with what the rest of the client sends and handles.

Right now MyPlayerUnit builds its outgoing packets from a group of Packet.Type members that sit at the tail of the enum, numbered from 357 up. The move packet in the movement sender uses TO_MOVE. The path where this unit hits another unit uses ON_SKILL_ATTACKED, the self-hit unit-attacked path uses TO_UNIT_ATTACKED, item-tile and map-object touches use POST_EVENT_TOUCHED, and the skill shot uses TO_SHOT_SKILL. The hack-state check sends FIRE_CUSTOM_EVENTT with custom event type 83. The incoming packet switch also matches on TO_MOVE and FIRE_CUSTOM_EVENTT.

Each of these tail entries carries its own number, separate from the regular members. Mode41Manager_HALLOWEEN_RAID already sends Packet.Type.FIRE_CUSTOM_EVENT, and that proves the regular member exists. So this file probably puts different type values on the wire than the rest of the client does for the same message. It also probably fails to match incoming packets that arrive under the regular type. The tail entries are being removed from the enum, so leaving this file alone would simply stop it compiling.

The fix is to point every use at the regular member: MOVE, FIRE_CUSTOM_EVENT, SKILL_ATTACKED, UNIT_ATTACKED, EVENT_TOUCHED and SHOT_SKILL. I could keep the tail entries as aliases, but that would keep two numbers per message and leave the mismatch in place. I would rather have one name per message. The payload construction stays the same in each place: the MovePacket helper, SkillAttacked with skillID 200, UnitAttacked with attackerID -1, the "ITEMTILE_{0}" and mapObject.name event names, and ShotSkill. Only the type tag changes.

There is one more break in the same file. The updateLayout call in the sprite refresh passes named arguments changeCostume and changeReskin. Those names probably no longer match what updateLayout declares, so I'll pass them as forceUpdate and updateLabels. The values stay false and false, and the nearby comment about character-change updates stays as it is. I still need to look at the method to confirm the order and meaning of those two parameters, so I don't quietly swap the flags.

Other files have the same kind of break, and their fixes differ. Scene_Game needs PUT_ITEM_TILE and START_GAME. The summon behaviours need PET_REQUEST, PostBoxCell needs USE_ITEM_REQ, the booth lobby needs GET_ROOMS, and Scene_Lobby needs PLAYER_UPDATED. Several named-argument calls elsewhere also change. Inside this file, I need to check that every case in the receive switch still matches what the server actually sends now. The MOVE case dispatches MY_PLAYER_UNIT_UPDATED, and the FIRE_CUSTOM_EVENT case reads an extensible FireCustomEvent. If any server code or handler still expected the old numbers, it would need to move too, and that needs a look.

For testing, I want a build with no remaining references to the dropped members. At runtime, the packets sent for move, skill attacked, unit attacked, event touched, shot skill and the type-83 custom event should carry the same Packet.Type values that other senders use for those messages. Feeding a MOVE packet into the receive handler should raise MY_PLAYER_UNIT_UPDATED. Feeding a FIRE_CUSTOM_EVENT packet should reach the custom-event switch. The layout refresh should behave as before with both flags false.